The layout code in the main menu uses a local float called `tnt` for every spacing value it computes. That covers the fixed gap between pagination dots in the circuit, kart, local records and global records selectors, and the per-section offset for the four- and three-section pointers. The name says nothing, so anyone reading or tuning the spacing has to work out its meaning from context. I'd like the variable to have a descriptive name that reads as a spacing or increment. Layout behaviour and positions must stay exactly as they are.

The method that computes object positions declares one float, `tnt`, and sets it to 2.2f. It serves as the horizontal gap between pagination dots. For each selector (circuits, karts, local records, global records), the first dot is placed at the active marker's x minus (Length / 2) times `tnt`. The active marker is moved to that start plus the selected index times `tnt`, and the loop then adds `tnt` to v.x for each dot. Further down, the same variable is reused for the section pointers. It is set to the span between vLeft and vRight divided by twice the section count, which is half a section. It gives the first centre's offset from vLeft, is doubled, and then separates the remaining centres. The same pattern runs for vSectionPointer4 and for vSectionPointer3.

Every one of these uses means "distance to advance along x". Nothing about `tnt` conveys that. It is unclear what the letters were meant to stand for, and the nearby comments already talk in terms of gaps and spacing. The fix is a plain rename to `step`. That covers both roles: a fixed dot gap, and a computed half-section that becomes a full section stride after `step *= 2f`.

I considered splitting the variable into two, for example a dot-gap constant and a section-width local. That would make each use more precise, but it changes the structure. The 2.2f value would no longer be reassigned, and the section code would depend on a new declaration. The task asks for a readability change with identical behaviour, so one rename that touches every occurrence is the smallest faithful edit. Splitting can still be done later if wanted. I'm also leaving the comments as they are. They describe the arithmetic in terms of the gap value and the integer division, and none of them name the old identifier.

The edge cases are about completeness and collisions. Every read and write of `tnt` in the method has to be renamed, including the compound `*=` and `+=` assignments. A missed one would either fail to compile or, worse, bind to some other `tnt` if one exists in scope. Before renaming I need to check that no field, property or other member named `step` already exists on MainMenuUI or in its other partial files. A local with that name would shadow it and could silently change which value some later line uses. The integer-division behaviour in (Length / 2) stays untouched, as does the indexing by circuitNumber and kartNumber.

No other file should need edits, since the variable is local to this method. Still, I'll search the partial class for any other `tnt` declared in a different method. If there is one, it is independent and can be left alone or renamed separately.

For verification, the compiled behaviour should be identical. A useful check is to capture the positions of the pagination dots, the active marker and the vSectionPointer4 and vSectionPointer3 arrays for a known screen size and selection, then compare them before and after. With five dots, the dot x offsets relative to the marker should remain -4.4, -2.2, 0, 2.2 and 4.4. The four- and three-section centres should match the spacing described in the comments.